The bank statement import form keeps three shared fields: the chosen file name, the bank import job, and the list or log number the import writes to. Their names are unreadable strings of characters. Every insert into dec_currate, every lookup guarded by the -1 sentinel and every query that reads these fields is hard to follow, so reviewing or fixing the import logic is slow and error-prone. I want these fields to have names that say what they hold, used consistently across all parts of the form, with no change in behaviour.

This part of the form writes currency rate rows into dec_currate in several places. Each insert passes LinkID and RowCount from one int field. RowCount is computed as FinFunc.cbc2bf4e7760cfc3a4b89b52c5d4eb6f9 of that field plus one. The field starts at -1, and the save handler fills it once from ModImportBank.CheckIfExistListNumber. That call receives the selected company, the accounting date, a string field and a second int field. If the lookup still returns -1, the handler shows a message and returns before any transaction is opened. All three fields have opaque names, so the reader has to trace every use to learn that one holds the file name, one the bank import job id, and one the resolved list or log number.

The fields are declared once, next to a comment explaining what the statement imports share: the file read, the bank or company target, and the import job, with -1 meaning none is taken yet. Several other pieces of the same form read them, probably as parts of one partial class. Those pieces include the partner-profile lookup, the proportional bank log lookup, and the grids that load bankimportline and dbdocline rows. So the rename cannot stay in this file. The declarations and every reader have to change together, or the build breaks. The names I am settling on are selectedFileName for the string, bankImportID for the job id, and importID for the looked-up number. importID fits every caller: here it is a list number, elsewhere a partner profile number or a BankLogID. In every case it is the id the import attaches its rows to.

I am keeping this a pure rename. I could also tidy the surrounding code while I am here: the unreadable helper name on FinFunc, the other opaque field and method names in the sibling pieces, or the duplicated LinkID/RowCount setup across four insert methods. Mixing those in would make it hard to check that nothing changed in meaning. Each field must be replaced by exactly its new name, no more and no less. Some queries bind a parameter whose name differs from the field passed to it, for example a BankImportID parameter filled from the field that becomes importID. Those stay exactly as they are, and whether each one is correct needs its own look afterwards.

The edge cases all concern the -1 sentinel, and they must survive the rename. The lookup must run only while importID is -1. A successful lookup is cached so later clicks reuse it. A failed lookup must still leave the field at -1 and return before DBUtils.dbTransaction is used. The argument order into CheckIfExistListNumber, and into the sibling lookups, must stay as it is: company, then a date or -1, then selectedFileName, then bankImportID.

Besides the declarations, I need to cover every piece of the form that touches these fields. That includes the ones I am not editing by hand here. A project-wide search for the three old names should come back empty, and the project should compile cleanly.

A test should pin down behaviour, not names. On a first save with a valid file and job, the lookup should run once and every dec_currate row should carry that id as LinkID, with RowCount one past the current count. A second save should not repeat the lookup. A lookup that returns -1 should show the error and write nothing. The grids should still load the same bankimportline and dbdocline rows as before.